When no world name is available, reloading the hosting settings fails if any world already has saved hosting settings. Instead of producing the default port, password, network type and "Co-op " server name, it errors out. With no name, the defaults should be used, whatever other worlds have saved.

The lookup in HostingSettingsBehaviour chains null-conditionals through SavedVariables.Get.SavedHostingSettings and Worlds, then calls ContainsKey(worldName). The comment says a null name makes the check false. The null-conditionals only cover a missing settings object or a missing world map, though. Once Worlds exists, probably as a Dictionary, ContainsKey with a null key throws instead of returning false. So the fallback to defaults only works as long as nothing has ever been saved.

I'll test worldName for null explicitly before the lookup, which makes the code match its comment. Switching to TryGetValue wouldn't help, because it rejects a null key too. Mapping null to an empty string could wrongly match a world saved under "". The existing test probably reaches Reload with no world name and no saved settings, so it never touches the dictionary. I'll give it a saved map containing only some "other" world, so the test checks both that the null name doesn't throw and that another world's data isn't picked up.